The nearest-placeholder lookups in the diagram host carry a misspelled local, "nearstPlaceholder". That name is also misleading, because it holds a point and not a placeholder. Along with similar cleanups in neighbouring host files, these methods should read clearly and spell names correctly. Behaviour must not change.

Two methods do the same thing. Both compute the smallest squared distance from the mouse position to each candidate in placeholderPoints. Both then take the first point whose distance equals that minimum and hand it to a resolver, GetInputPlaceholder in one method and GetDiagramOutputPlaceholder in the other. The local holding that point is named nearstPlaceholder. It is misspelled, and it suggests a placeholder object when it is really a point from placeholderPoints. The resolver call is what turns the point into a placeholder. I rename the local to nearestPoint in both places.

I could also merge the Min and FirstOrDefault passes into one ordering step. That would go beyond a rename, though, and with several points at equal distance it could pick a different one. So I leave the logic alone. The rename is local, so nothing else needs updating. Existing tests that hit the closest-placeholder paths should pass unchanged. A useful test to keep pins down which placeholder is returned when two points are equally close to the mouse.